When the task-pane host drives a wizard and the wizard refuses a step, for example by staying on its page after a validation message, the host hangs. The next queued step waits for a form that never appears. Instead, the host should report which wizard stayed on its page and the text it shows, then close the wizard so the run ends.

Message boxes are also answered OK and printed only under the taskpane command. Every command should answer them the same way, including the new web-design command, so that no IdeHost run can stall on a dialog.

Today `Act` in TaskPaneHost does two jobs on its timer. If the top visible form is a `MessageBoxForm`, it prints `msgbox_text` and sets `DialogResult.OK`. Otherwise, if the top form is not `busy` and its type name matches the head of `steps`, it dequeues the step and runs it through `BeginInvoke`. When a wizard answers its message box and then stays on the same page, nothing ever matches again: the steps queue waits for a form type that will not open, and the process sits there.

I am moving message-box answering into Program as a general `Answer` timer started before `Run`, so every command gets it. `Act` then no longer answers message boxes. That is why the comment about the step running from the form's message loop now talks of timers in the plural.

To spot a refusal, I record the form each step ran on in a new field, `stepped`, next to `busy`. `Act` returns early while the top form is still `busy`, meaning its step is running. If the top form is `stepped` and either no steps remain or the next step names a different form type, the wizard has stayed on its page. I print the form's `Text` and the first visible, non-empty `Label` under it, using the `All` control walker, then close the form. Keying on the next step's form type, rather than on any repeat of the same form, keeps legitimate multi-step runs on one wizard type working, since their next step still matches.

Some edge cases need care. A message box on top is neither `stepped` nor a step target, so `Act` leaves it to `Answer`. `First` throws if the refusing form has no visible labelled text, which is probably acceptable for these wizards but still needs a look. A test should drive a wizard into a refused step, confirm the "stays on its page" line with its label text, and confirm the command still returns.